Every call that finds spine heads leaks a native spine list. The handle filled by the first native call is never given back, so repeated detection builds up unmanaged memory. The list should be freed once the heads are copied out, even if copying fails.

The method calls the native finder once. That call gives back an opaque spineListPtr along with spineHeadsSize. The method then allocates a SpinePoint array of that size and calls iplSpineFinderGetSpineHeads to fill it. After that, spineListPtr is dropped. Nothing releases it, so each call probably leaks the native list. The class already has iplRelease available, so the fix is to call it on spineListPtr once the copy finishes.

I wrap both the allocation and the second native call in try/finally. HandleResult can throw, and the array allocation could fail for an odd size, so a plain release after the return would miss those paths. If the first call fails, HandleResult throws before any handle exists, so the release sits only after that call succeeds. I should check whether iplRelease accepts a zero pointer in case an empty result gives one back. A test should show that repeated calls keep returning correct heads. It should also show that the release runs when the fill call reports an error.